When a scene has no GameManager, the instance getter builds a bare GameObject with only the component added. That object lacks whatever the manager's prefab carries. The fallback should produce a fully set-up manager, so that scenes without one still behave correctly.

Right now, when the instance getter finds no GameManager in the scene, it logs an error and then calls new GameObject().AddComponent(typeof(GameManager)). It names that object "Game Manager" and caches it. The object has only the bare script. Any serialized fields, children or other components set up on the real manager are missing. The AudioManager fallback has the same flaw, and its Awake probably binds child audio sources that a bare object does not have.

The fix is to instantiate the "GameManager" prefab through Resources.Load and take the GameManager component from the clone with GetComponent. Patching up defaults in code would drift away from the prefab over time. The naming, the caching and the find-first path all stay as they are. One edge case is a prefab that is missing from Resources, or one without the component. That would now throw or return null, so the prefab has to be registered as a resource under that exact name. The doc comment needs updating too. A test should load a scene with no manager, read GameManager.instance, and check that the result is a named "Game Manager" whose prefab-configured state is present.